The data serializers in the engine.data namespace don't build against the serialization library the project references. Every varint field header is written using a WireType member name that the library probably doesn't expose, so compilation stops at these writers and the game data can't be saved or loaded at all. I want these writers to compile again. The bytes they produce must stay exactly as intended, so that existing saved and shipped data still round-trips. This affects every data class with integer, enum or boolean fields, so it blocks most of the data layer, not just one type.

Each Write method here emits a field header and then the value. For every integer, enum and boolean field, the header call passes WireType.Varint. That covers the bonus item writer, with its enum switch for the type and money fields, its series of int32 fields and the note that needs must stay last. It also covers the smaller writers, which skip a field when it equals zero, and the list writer for chest_spawn_ids, which writes one header per element. The logic around those calls is fine. The only problem is the member name in the header call.

The cause is probably a naming mismatch with the referenced library. Its WireType enum names wire type 0 Variant, not Varint, so every reference to Varint fails to resolve. The same pattern shows up in the other generated serializer files. The level data and lure data writers are affected, as are the reward and mini-game writers and the large instance-based writers. Fixing only this file would leave the build broken, so the rename has to cover all of them. I also need to search the rest of the project for any remaining WireType.Varint, including readers, if they compare wire types anywhere.

I could avoid touching the call sites by adding a local alias constant for wire type 0. I could also cast a literal to WireType, or move to a library version that spells it Varint. A cast would hide the intent at dozens of call sites. An alias would add an identifier that readers of generated code wouldn't expect. Changing the library version carries far more risk than a naming issue justifies. Using the library's own member name, Variant, is the smallest change. It keeps each call readable and matches what the library documents.

Both names refer to the same wire type, so the encoded bytes shouldn't change. Field numbers stay the same, as do the zero-skipping conditions and the order of writes, including needs being last. The Fixed32 headers for float fields, such as finishRaceTime, already use a valid member and need no change. Boolean fields like isCapLevel go out as varints too, so they need the same rename. Enum fields, such as bonus type, money type and rarity, get a header before their switch, and that header is renamed as well. The switches that throw on unknown members stay as they are. Negative int32 values still take ten bytes, because that comes from WriteInt32 and not from the header.

I'm leaving the existing comments alone. They describe encoding behaviour that the rename doesn't touch. Where a comment calls the encoding "varint", that still describes the wire format correctly, even though the enum member has a different spelling.

A test should pin down the byte layout, not only a successful round-trip. Serializing a small object with one non-zero int32 in field 1 should produce a tag byte of 0x08, meaning wire type 0, followed by the value. For the bonus item writer, I'd write a fully populated instance and check that it reads back equal. I'd also check that a value serialized before this fix reads back identically after it, if one is available. It's worth one case with a negative int, one with a true boolean and one per enum writer. Those confirm the renamed headers still pair correctly with their value writers.